The installer only works cleanly on Windows and always pulls files straight from each software's own download URL. On other platforms it fails at startup while setting up the console. In restricted networks it cannot reach the upstream hosts. I want it to start on any OS. I also want to be able to point downloads at a local mirror through the INSTALLER_MIRROR environment variable, so it works in those setups.

At the top of Main, right after setting the title, the installer calls Console.SetBufferSize with the window width and height. That call only works on Windows. On other runtimes it throws, so the program dies before the banner is printed. The simplest fix is to make the call only when Environment.OSVersion.Platform is PlatformID.Win32NT. The buffer sizing is cosmetic, so skipping it elsewhere costs nothing. I prefer this platform check to a try/catch because the intent is clearer. I still need to look for other Windows-only console calls elsewhere.

For downloads, the code already works out a fileName from the URI's local path, falling back to "{softwareName}.exe" when there is no extension. I can reuse that name. If INSTALLER_MIRROR is set and non-empty, I rebuild url as the mirror joined with fileName before calling client.GetAsync. I leave the URL unchanged otherwise. A mirror value with a trailing slash would produce a double slash, which I should probably trim. Tests should check that the URL is unchanged when the variable is unset or empty, and that the fallback .exe name is used in the mirror path.